The order auto-execution scheduler does not fire on time. After OnSchedule runs, items that are not yet due sit idle until something else happens, such as an Add, reactivation or an overdue GetCount. Every scheduled order also gets its last-run time refreshed even when it was not executed. Not-yet-due orders should run at their scheduled time while the scheduler is active. Only orders that actually run should be marked as run.

Right now OnSchedule walks _scheduledExecutors and adds due items to toExec, then removes them in a second loop. It also writes DateTime.UtcNow into _scheduledOrders for every item, due or not. That corrupts the per-order timestamps for orders that never ran. At the end it just nulls _event, and the existing comment admits no timer is armed. So anything still pending waits for an unrelated trigger. I'm moving the timestamp write inside the ExecuteAt <= now branch. I'm also replacing the "no timer" tail: cancel any existing _event through Utils.Scheduler.Remove, then, if Active and executors remain, compute the minimum ExecuteAt and arm a single Utils.Scheduler.AtDateTime for it. One timer at the earliest time is simpler than one per item, and each firing re-arms for the next. Removing the old event first keeps duplicate timers from piling up if OnSchedule was called from Add or GetCount rather than from the timer itself.

In the Active setter, the reactivation path adjusts executors based on _inactivateTime. If the scheduler was never deactivated, that value is probably still DateTime.MinValue and the shift math would be nonsense, so I return early in that case. Tests should check three things: a pending item fires at its ExecuteAt with no outside trigger, a non-due order's _scheduledOrders entry stays unchanged, and no timer is armed while inactive or when the queue is empty.